The random bot post picks a user name and a post text using hard-coded limits of 50 and 100. These only work while the users and postList arrays keep exactly those sizes. If either array is resized, bot posts either crash with an out-of-range index or never reach the last entries. The pick should always cover every entry in each array, whatever its current size.

At present, when RNG.Next(0, 351) returns 1, the code calls addPost with users[RNG.Next(0,50)] and postList[RNG.Next(0,100)]. Next(0, n) returns 0 to n-1, so these literals are correct only because users is declared as new string[50] and postList as new string[100]. The comment by the call and the doc comments on both arrays say that the call assumes these lengths. If someone grows an array, the call misses the new entries. If someone shrinks it, the call throws IndexOutOfRangeException.

I want to pass users.Length and postList.Length as the upper bounds, so the range always matches the array. I prefer this to shared named constants because the array itself already holds its size. The same cleanup of literal 30 and 15 loop bounds into lastPosts.Length, lineNumber.Length and messages.Length goes along with it.

Once that is done, the "newPost assumes this length" notes in the array doc comments become wrong, so I drop them and shorten the comment at the call. Two things still hold: every slot must be filled in the constructor, or a null name or text reaches addPost; and duplicate texts stay weighted by how many slots they occupy. A test should resize an array and check that every index can be picked and that no exception is thrown.